Tilting the board does not work in play. Once the making step begins, the board should lean with the device and keep leaning until it reaches its limit. Today it either never responds or stops after the first small step. Small tilts should still be ignored. This matters because the tilt is the player's way of acting on the board during making.

There are two faults. First, `Make` sets `fg = true`, which probably sets its own field and not `GameManager.Instance.fg`, the flag `tiltScr` checks. So starting the make never switches tilting on. Second, `tiltScr` compares `transform.eulerAngles.z` against signed limits (`<= 0` and `>= -107`). Unity reports z from 0 to 360, so the check passes only when z is exactly 0. After one step the board sits near 359.x and freezes. I plan to fold z into a signed value (subtract 360 when it is above 180) and test that value against the same limits. I prefer this to rewriting the limits in the 0–360 range, because the signed form keeps the existing meaning readable. `Make` should set the shared flag.

Since the flag is static state, `Stage` should reset `GameManager.Instance.fg` to false between tests. The test should open the level that runs `Make` and create the objects it uses (bowl, colorIcon, sounds). It should check three things. A 0.04 tilt leaves z at 0. A 0.26 tilt turns the board by 1.4/3 per frame. The board then settles just past −107, because the limit is checked before each step, so the final z lies between 252.5 and 253.